Several scripts name local variables `gameObject`, which hides the inherited `gameObject` property of the MonoBehaviour they live in. In the Android manager this makes the singleton lookup confusing to read. Locals should have descriptive names, with game behaviour unchanged.

In two places, `AndroidManager` checks whether `m_Instance` is null. If it is, it calls `GameObject.Find("AndroidManager")` and, when that finds something, caches its `AndroidManager` component in `m_Instance`. After that comes a second null check. The result of `Find` sits in a local called `gameObject`. Inside a MonoBehaviour that name silently shadows the component's own `gameObject`. A reader has to stop and work out which one is meant, and a later edit could easily grab the wrong one. I'm renaming the local to `managerObject` in both places. It is a pure rename: the lookup string, the null guard and the assignment stay the same.

The two blocks are near-duplicates, and I could fold them into a shared helper. I'm leaving that alone to keep this a zero-risk readability pass. The same shadowing pattern appears in the ball and gate-generation scripts, so those get matching descriptive names in the same pass. A check should confirm two things. With an object named "AndroidManager" present, `m_Instance` still resolves to its component. Without one, control still reaches the following null check unchanged.